In the student app's message list screen, scrolling to the end fires the load-more handler repeatedly, and while one request for the next page is still running, another scroll-end event can start a request for the same page again. This produces duplicate network calls and likely duplicate messages. Only one next-page load should run at a time, and later scroll-end events should be ignored until it finishes.

Right now `Adapter_OnScrollEnded` is guarded only by `IsAllDataLoaded`. It works out `Page` from `listMessages.Count / PerPage`, shows `progressLoadMore`, and awaits `InitRequestsAsync`. Because it is `async void`, each scroll-end event starts its own run. While the first request is still pending, the count has not changed, so a second event computes the same `Page` and asks for it again. `IsAllDataLoaded` cannot stop this, because it is only set once the server has nothing more to return.

I plan to add an in-flight bool, `IsLoadingMore`, next to `IsAllDataLoaded`. I check it in the same condition, set it before computing the page, and clear it in a `finally` around the await, so an exception in `InitRequestsAsync` cannot leave loading blocked for good. A plain field is enough without a lock, since these callbacks run on the UI thread and the check and the set happen before the first await. The flag is cleared before the spinner is hidden. That should not matter, because both steps run on the same thread with no await between them. I also update the doc comment to describe the new guard.

A test should fire scroll-end twice before the first request completes and check that `InitRequestsAsync` runs only once. It should also check that a failed request still allows a later scroll-end to load again.